The schedule list's "today only / all days" filter action refers to its icons (ic_today, ic_calendar) through the Optimum.Library resource class. The project is moving to a single, consolidated Android resource class, so these references need to point at it. Otherwise the build breaks or the wrong resource IDs are resolved. The action should show the same icons as before.

Right now the schedule list in Optimum.Grg builds its switchScheduleFilter XAction in CreateActions with Optimum.Library.Resource.Drawable.ic_today. SwitchScheduleFilter then swaps IconId between Optimum.Library.Resource.Drawable.ic_today and ic_calendar as it toggles Where. The project is consolidating resource IDs under one Optimum.Resource class. The other files I'm touching move from Library.Resource and Mbl.Resource to plain Resource or Optimum.Resource in the same way. So this file has to follow, or its references will probably stop compiling or resolve to stale IDs. I'm using the fully qualified Optimum.Resource here rather than a bare Resource. The namespace is Optimum.Grg, so I think a bare Resource would resolve through the parent namespace anyway, but the qualified form is unambiguous. The XAction type itself stays Optimum.Library.XAction.

I still need to check that ic_today and ic_calendar exist in the consolidated resources. I also need to grep the rest of the project for leftover Library.Resource and Mbl.Resource uses. A test, or at least a manual check, should confirm that both toggle states show the correct icon and text.